Many construction types in BuilderType still have no entry in the constructions table, so they cannot be started from the 3D view: line offsets, perpendicular, angle and tangent lines, polylines, tangent circles, their help-line and help-circle variants, the principal axes, trace, spline splitting and joining, rounding, scale, copy, move and rotate operations, moving and editing dimensions, and the delete-all commands. Only the basic line, circle and dimension builders start today. Every listed type should start its builder with sensible, consistently labelled parameters. This makes the full drawing toolset usable in the view.

The constructions factory returns a dictionary from BuilderType to a function that starts a builder under one of three graph handlers: Contour for selectable contour graphs, Help for help graphs and Dimension for dimension graphs. Local helpers build the parameter collections: Points, Values, Selections and a single Selection resolved from ISelectable. The table stops after the dimension builders, ending with AngleDimension. Any other type therefore has no way to start, probably failing on the lookup. The fix is to fill in the missing entries, not to change how a construction starts.

Several groups of entries share the same parameter shapes, so I am adding small helpers next to the existing ones rather than spelling the lists out each time. Every transform (scale, copy, move, move origin, linear and radial copy, rotate, origin rotate) starts with a multiple-selection parameter labelled "Selection", followed by its own points and values. Transform puts that parameter first. That order matters: the window's mouse handler shift-selects instead of passing a point when the builder observes the selection and its current parameter is the first one. Angle builds one or more point parameters, then a double for the angle, then, only if asked, a scaling "Length". The geometry angle lines need the length; the help-line variants are unbounded and do not. TangentPointOrRadius appends "Radius" and "Solution" to whatever defines the circle, and the two-point, tangent-point and tangent-tangent circles use it in both geometry and help form.

Copy, move, rotate and delete act on any displayable graph, not only on contours or help lines. So they need a fourth handler, DisplayableGraphGraphHandler, with a matching local Graphs. That handler also has to be registered with Autofac, or resolving it fails when the builder starts. Scale stays under Contour. The delete entries use DeleteBuilder with IDisplayableGraph, IContourGraph, IDimensionGraph or IHelpGraph, so each one clears a different kind of graph.

MoveDimension and EditDimensions share one builder. Picking one dimension moves it to a clicked location, while picking several keeps them selected for size and decimal changes. I am writing that builder once as a local function after the table, with a short comment, and pointing both entries at it. DimensionEditBuilder needs the diagram, view model, graph factory, temp-graph handler and value store from the scope.

Edge cases: the principal axes and the deletions ask for nothing. In the start code, a builder with an empty parameter collection is built at once, which keeps these commands from waiting for input. CopyLinear takes an extra "Direction line" multiple-selection parameter outside the main collection, and CopyRadial takes the 3D view. Trace needs the snap point handler, and Round needs a RoundCornerTools instance, which brings in the rounding namespace. Concatenating the parameter arrays needs System.Linq.

A test should go through every BuilderType and check that it has an entry and that calling it starts a builder under the expected handler. For the transforms, it should check that "Selection" is the first parameter. For the angle and tangent-circle builders, it should check the order and labels of the parameters, including that "Length" is present only in the geometry variants. It should also check that starting a delete or TrihedronHelp builds right away, and that MoveDimension and EditDimensions give the same kind of builder.